The scenes built by the host are missing their characters. The title scene has no player preview and no partner preview, so character creation has no body to customize. The home scene is absent altogether: it has no player, partner, music, house spawn points, bed or night camera. The intro train also has no player in it. The start tests expect a player object in each of these scenes, with the camera following it after a scene change. Without one, a new game cannot begin and the home cannot be reached.

At present the Scenes class builds only scene_intro: seven rail blocks, the announcer with its three clips, the hand grips and the carriage. Nothing in it creates a character, and scene_start and scene_apart have no builder at all. The sceneLoaded hook in Rig looks up a Scenes method by the scene's name, so those two scenes load empty. The new Chara helper now builds the player, partner and NPC bodies with their bones, layers and scripts. That means each scene builder only has to place them.

For scene_start I put the player at the origin on obj_base. I put obj_base1 three units to the side, holding an NPC girl built with Chara.npc as non-prefab and girl. I rename it npc_girl and set its cs_ref.ref_id to 9, which the comment describes as the custom partner, and I add npc_pillow. I use an NPC body here rather than Chara.partner because the partner carries walking and behaviour scripts, and a title preview should not wander.

For scene_apart the partner takes cs_main.player.gfref, so that value must already be set before the scene loads. I also add obj_audio with bgm_home and one cs_spawn_top per entry of cs_main.storage.house, each given its array_id. Then come the bed with trigger_nspot, and obj_cam_night with a BoxCollider, cs_cam_ctrl and a cam_pos child. The intro puts the player inside train at (0, 0, 3). Tests should check that obj_player exists after each load, that cs_main.obj_player and the camera target are that same object, and that the name and hair chosen at creation reach the player on the train. The component names the scripts look up probably still need checking.